The shared WinForms UI library that our editor screens build on now lives under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. Screens such as the SalesOrderLine_Broking editor still refer to the old namespace in their imports, their base class, their Initialise signature and their focus handling. They will not compile against the renamed library. Every screen needs to reference the library by its new name, and its behaviour must stay exactly as it is today.

This Configuration class inherits RalnoRo.WinForms.Base.Configuration. It imports the Constants, Enumerations, Interfaces, Settings and Layout.Panels namespaces from the same root. It overrides Initialise with a parameter typed as RalnoRo.WinForms.Interfaces.ISpawnParameters. After moving focus with SelectNextControl, it checks whether the active control is a RalnoRo.WinForms.Controls.TextBoxes.NonMaskedTextBox and, if so, calls ResetSelection. All of these point at the root namespace that has been renamed to CloudStreet.WinForms, so none of them resolve any more.

The fix is a straight namespace substitution. I could add an Imports alias or drop the fully qualified names in favour of the imports. But the other editor Configuration classes (BondedPickListItem, ClientReceipt_Adjustment, SalesOrder, Client.Details) keep their fully qualified references and just swap the root. Matching that keeps the change mechanical and easy to review. The override signature matters most: if the parameter type drifts from the base class's ISpawnParameters, the Overrides no longer matches. The base class and the interface must both come from CloudStreet.WinForms.

The QUAVIRA.Common imports and the Telerik import stay untouched. No logic changes, so the SelectNextControl call, the NonMaskedTextBox check and the ResetSelection call all behave as before. Other files in the solution probably still carry RalnoRo references, such as designers, views and project references. I still need to search the whole solution for the old root. The real check is a clean build. Beyond that, a quick smoke test that opening this editor still puts focus on the first tab stop and resets the text selection would confirm the focus path.